The ToI team helpers still refer to the out-of-game type through the old OutOfGameEnums holder. The enums are being consolidated into GameEnums elsewhere, so the penalty filters here must use the consolidated type. That keeps the code compiling and keeps penalty counts for player limits and opponent penalties correct.

In two places this helper counts unended, game-state-affecting out-of-games whose TypeId equals the Penalty value of OutOfGameEnums.OutOfGameType. The first is the on-ice player-count calculation, which works out penalizedplayercount against playermaximum and playerminimum. The second is the opponent's unended penalty count. The related work renames enum members, including zones, player positions and period types. If the old holder goes away, these references break. I will point both casts at GameEnums.OutOfGameType.Penalty and leave the GSAffecting filter and the counting logic alone.

The comparison is against an integer TypeId. So I have to check that Penalty under GameEnums has the same underlying value as the old member. If it doesn't, stored TypeIds would silently match the wrong kind and skew player limits. A quick test should assert that a penalty out-of-game still counts toward penalizedplayercount and toward the opponent's unended penalty count. Other uses of OutOfGameEnums in the project probably need the same update and still need a look.